The example launcher opens only one window, the DataGridView editor, through its "dgv" argument. The database windows (connection picker, connection manager, query window, schema designer and code maker) have no launch from the command line. Nobody can try them by hand or check them against a real file without writing a separate host. Each should open from a window name plus an optional file argument, and the usage text should list them all.

Today Main reads the first argument as a window name and the second as a file. It then selects between "dgv" and a fallback that prints a usage line. The file variable is already computed but nothing uses it. So the missing piece is new cases in that Select, each feeding file into the right constructor. I add cases rather than a lookup table because each window needs its own arguments.

The connection window is built from an ini path. After Application.Run returns, I check getTheSelectedConnection() for Nothing. If a connection was picked, I print its name and the result of open(), so a console run shows whether the pick actually connects. The query window needs a connection. I build a Quatevik_DTB_Connexion of type "sql_server_ce" on the given .sdf, with an optional password from a third argument. When args has fewer than three entries the password is empty, and when no file is given it is empty too. The designer takes a Quatevik_DTB_Schema loaded from the file, plus the same file name. The new designer layout probably asks for a name when that name is blank. The code maker gets the full list of makers: plain SQL, MySql, PostgreSQL, SqlServer, SqlServerCE and the VB.NET Quatevik one.

The usage text has to list every window and the argument each expects. The automated coverage lives in the window tests, which drive the code maker and the schema designer directly. What is already pinned down there: the MySql, PostgreSQL and SqlServerCE makers' scripts load into their engines, and a saved schema loads back the same.